The CANalyst2 frame struct exposes its Data and Reserved bytes through odd nested helper structs with unclear names. Reaching anything past the first byte needs pointer arithmetic. I want these fields to read as plain fixed-size byte arrays, with the native memory layout kept intact.

Today the struct declares two nested types, bj and bk. Each carries one byte, FixedElementField, padded with StructLayout Size = 8 and Size = 3, and is marked [UnsafeValueType]. The only way to read Data[1] through Data[7] is to take the address of FixedElementField and offset from it, which is awkward and unreadable. A C# fixed byte buffer expresses exactly the same thing: Data[8] and Reserved[3] keep the 8 and 3 bytes at the same sequential positions, so the marshalled layout passed to the driver should be unchanged. Once the attribute is gone, the System.Runtime.CompilerServices using is no longer needed.

Fixed buffers only compile inside an unsafe context, so I need to confirm the struct is declared unsafe and the project allows unsafe code. Any caller touching Data.FixedElementField or Reserved.FixedElementField probably has to switch to indexing, and that still needs a look. A test should check that the struct's marshalled size is unchanged and that all eight data bytes round-trip. This fits the wider cleanup of typos and redundant locals happening alongside.